Tidy the angle-measurement code in the medical viewer. Several methods declare a local that is assigned once and then immediately returned or copied into a field. The intersection point in the angle calculation and its extension helper are examples. These temporaries add noise without adding meaning. The goal is easier-to-read code with exactly the same results, including the float narrowing of the returned coordinates.

GetPointExtension scales the distance by the factor and computes the cosine and sine offsets from the angle. It then builds a LeadPointD from the point1 coordinates plus those offsets, each narrowed to float, and stores it in a local intersectionPoint before returning it. In the angle routine, a separate local intersectionPoint is declared near pointToUse1 and pointToUse2. Much later it receives the result of GetPointExtension(_point1, (float)angle1, 40, _factor1), and its only use is to be copied into _intersectionPoint. Neither local does anything beyond being a pass-through, so I return the constructed point directly and assign the call result straight to the field.

I'm not changing any logic. The float casts on the coordinates stay, the 40-unit extension along line 1 stays, and so does _factor1. The precision-loss comment still describes the new return line accurately. Before deleting the outer intersectionPoint, I need to confirm it isn't read anywhere else in the routine between its declaration and the assignment. In the related cell code, one property accessor gets the same inline treatment, and another swaps an as-cast null check for an is check. Existing tests should pass unchanged. A test that would pin this down fixes the point, angle, distance and factor and asserts the exact float-narrowed coordinates, including a negative factor moving against the line.